Several client features built on the company/group graph have no automated check against the test server's fixture data. The groups map should label each node with its group's name, such as "Arbelo Group" and "Northwind Circle". A shortest-path search that starts from a project and follows "Beneficiary>LEGALLINK" should reach the project's beneficiaries and the companies legally linked to them. Today a regression in either could go unnoticed. The same gap covers the direct hierarchy view and the contractor/beneficiary risk evolution opened on a company. I want these behaviours pinned down so they stay correct.

The graph test class already drives the entity-graph conversion end to end. It checks the display names of the resulting GoEntityNode items and the count of GoRelationEdge items. Nothing checks the groups map or the shortest-path executor, though. Those are exactly the paths where a label or a traversal step can break silently. I am adding two facts here. Sibling test files get matching ones for the hierarchy window, the risk evolution window and the risk evolution view model.

For the groups map I want to test what the user actually sees. Checking only the output of GraphConv.CpGroupGroup2MEntity is not enough, because the node labels are probably assigned when ViewGraphForce lays the graph out. So the test builds a GroupGroupGraph with the same arguments the map uses and loads it through Messaging.LoadGroupGroupGraph. It converts the graph with the group flag set, hands it to a ViewGraphForce and calls RenderLayout(true). Then it takes the single GoView child and reads the Label.Text of every GoNodeF. The names are sorted before comparison, so layout order doesn't matter. This pulls in GoVisualLib, GoVisualLib.Classes, Northwoods.Go, the messaging layer and Business.Graph. The test project's references still need a look to confirm they are all available.

For the shortest path I call ShortestPathExecutor.BackgroundProcess directly, with a BackgroundWorker that reports progress. That avoids the async plumbing and lets me read args.Result as a BONetwork<BOEntity>. Running it probably leaves a WinForms synchronization context installed on the test thread. I reset it to null so later tests are not affected. The node assertion is exact: project 13, its beneficiaries 1 and 3, and the legally linked 2 and 4. The edge assertion is looser. It uses Assert.Subset with the network's edge ids as the superset, so it only requires that relations 101, 102, 115, 119 and 120 all appear. That way the test tolerates extra edges the search may legitimately include. It still fails if a beneficiary hop or a legal link goes missing.

The other facts follow the same pattern. The DirectHGFromCompany task on Arbelo Trading (1) should open a HierarchicalViewWindow whose group entity is 11. ContextTaskRiskEvolutionContractor should open exactly one RiskEvolutionWindow and raise no modal box. A timer closes and records any modal form so the test cannot hang. The view model should give overall scores of 42 and 77 for the beneficiary and contractor subtypes. All of this depends on the fixture holding these entities and relations, which I still need to confirm.